The graph and model lookup methods return their results through parameters that are now passed by reference instead of as output parameters. This covers GetElementFromGraph, GetElementXFromGraph, GetElementPairFromGraph, GetListChildren, GetConfiguredLinks and GetSlot. The callers in the port manager, the slot layout code and the highlight extensions still use the output form, so they no longer match these methods. Every caller needs to use the by-reference form so the project builds again. The drawing, port collection, slot placement and highlighting must behave exactly as before.

The code that opens a node or card calls GetElementFromGraph to find the graph item for an element, then works on its tag. It calls GetListChildren to walk cards and LAG members, and GetConfiguredLinks to find link endpoints to highlight. The slot layout code calls GetSlot with a MethodResult, and the highlight extensions use GetElementFromGraph, GetElementXFromGraph and GetElementPairFromGraph. At every one of these call sites the result argument is passed with out. The methods themselves now take those arguments by ref, so each call has to say ref instead.

I am keeping the method signatures as they are. I am not adding overloads that still take out, and I am not wrapping the calls in helpers. Each call site only needs its keyword changed, and a second overload for every lookup would leave two ways to do the same thing. Almost every caller already gives the variable a value before the call: item and portItem start as null, mr starts as MethodResult.OK, and modelItems starts as a new list. That is exactly what ref requires, so most call sites need no other edit.

A few variables are declared outside the lines I am touching, so I still need to check them. fromPortItem in the configured-link loop and mr in the node-opening method must be assigned before the call, or the compiler will reject ref. If either is only declared, I will initialize it (null or MethodResult.OK), in the same way the neighbouring toPortItem and mr already are.

The semantic difference is what worries me most. With out, the callee was forced to assign the argument on every path. With ref, a lookup that fails might leave the caller's value untouched. The callers guard on the boolean return of GetElementFromGraph, so a leftover null item is never dereferenced. GetElementXFromGraph is similar, and its modelItems starts as an empty list rather than null, which is harmless. The riskier case is MethodResult: mr starts as OK. In the card-label slot code, a failed GetSlot is still caught because that code also checks slot for null. In the slot-positions loop and in the first slot-origin lookup, slot is used without a check, as before. The switch to ref does not change that, but I want to confirm that GetSlot still sets mr and returns null on failure as it did. Inside the loops, mr is reused across iterations and across GetListChildren calls. If a callee stops assigning it, a stale value could carry over, so I should look at how the callees now treat the incoming value.

Other files in the solution call these same methods, and they need the same keyword change, so I will build the whole solution rather than just these files. I expect nothing else to need editing: the return values, the Union of front-end and back-end ports, the LAG expansion and the address string comparisons all stay as they are.

A test should pin down that behaviour is unchanged. Opening a node with logical ports shows only those ports. A switch card with a LAG port draws the LAG's members. A configured link highlights only the endpoint on the opened node. Highlight and unhighlight of a single element, and of an element pair, still toggle correctly. The negative cases matter too: for an element that is not in the graph, GetElementFromGraph returns false and the caller leaves item null. A slot name that does not exist should make the label-location path return false.